Two parts of the main form don't work. The shortcut-creation entry point has no real implementation: it is declared as an internal runtime call with an empty body, so calling it does nothing useful or fails. Separately, the tree context menu and the "set as wallpaper" action read each node's path through a column key of "28", which doesn't correspond to the tree's path column. The menu item is therefore enabled or disabled wrongly, and the confirmation and registry/file actions get no path. Creating a shortcut should return a working shortcut object, and these actions should use the node's real path.

`MainForm` declares `CreateShortcut` with `MethodImplOptions.InternalCall` and `DispId(1002)`, and the function has no body. InternalCall tells the runtime the implementation lives inside the runtime itself. For an ordinary method on a form class nothing backs that, so any call fails instead of producing a shortcut. I want the method to do real work. The simplest path is to delegate to the Windows Script Host shell object, creating "WScript.Shell" and calling its `CreateShortcut` with `pathLink`, then return the resulting IDispatch object. That fits the signature the method already declares: a BStr in and an IDispatch out. I keep `DispId(1002)` so the COM-visible shape stays the same and drop only the InternalCall marker. Writing the .lnk format by hand or adding an interop reference would be heavier than a late-bound call. Late binding in VB already tolerates it, since the file relies on loose typing elsewhere.

The second problem is in the tree handlers. Both the node-focus handler that toggles `setAsWallpaper.Enabled` and `setAsWallpaper_ItemClick` call `GetValue("28")`. The tree probably resolves its columns by field name, and "28" isn't a meaningful field, so these lookups likely return nothing. With nothing returned, the guard always treats the path as empty and disables the item. The confirmation message has no path in it. The branch that calls `registryService.ru` or `registryService.f` gets an empty string. I'll switch every occurrence to `"Path"`. Before relying on it, I still need to check that the tree's column field is actually named "Path" wherever the nodes get populated.

Every read of the node value in these two handlers has to change together, including the `Select Case` expression and each `CStr(...)` argument. If I miss one, the handlers stay inconsistent. A search of the project for other `GetValue("28")` calls is worth doing, since the same wrong key may appear elsewhere. The registry-root mapping inside the `Select Case` is a separate matter and I'm not touching it here.

For testing, `CreateShortcut` should be called with a temporary .lnk path. The test should check that it returns a non-null object that can be given a target and saved, producing the file. For the tree, a node with a known Path value should enable `setAsWallpaper` and show that path in the prompt. A node with an empty Path should disable the item. Confirming on a registry-path node should call `registryService.ru` with that exact string, while `registryService.f` is only reached when the node's path is empty.